The built-in theme definitions build their font schemes through an unclear factory name, `ThemeFontScheme.m_b`, while some themes use a different name. The themes should all go through one readable, consistently named public factory, so the definitions are easy to read and maintain.

In this file the Metropolitan and Parallax themes each build a ThemeFontScheme by calling `ThemeFontScheme.m_b`. They pass a name, a Latin font, two empty strings, and separate heading and body arrays of script-tag and font pairs. Other theme files call the same factory as `m_b` too, and at least one calls it `CreateScheme`. The name `m_b` says nothing about what it does, and having several names for one operation is confusing. I am giving the factory a single name, `Create`, and moving every call site to it rather than adding another alias. That means touching every theme file, including the ones that use `CreateScheme`. The arguments stay exactly as they are, so the pair arrays keep their even lengths and contents.

The same cleanup probably applies to similar members. The effect scheme's copy in `Theme.Clone` becomes `Copy`. Any remaining callers of the old names across the project still need a search. A test should check that each built-in theme still builds with the same name, Latin font and script-to-font mappings, for example Parallax mapping Hebr to Miriam.